Background music is selected by bare track numbers: 0 for the menu and 1 for the game, sometimes cast to uint. Nothing explains what each number means, and a wrong index quietly plays the wrong music. The menu, HUD and sound tests should refer to tracks by meaningful names instead.

Right now GUI_Menu.Start calls SoundController.PlayBgm((uint)0, true) on every menu load. When Gameover.botonBack is set, it clears the flag and crossfades with PlayBgmCrossFade((uint)0, 1.0f, true). Hud.Start crossfades to (uint)1. The screen test passes bare 0 and 1 and then checks clip names like "menu music" and "game music". The meaning of each index lives only in comments and in the order of clips inside SoundController, so any reordering breaks callers without warning. I'll expose named indices on SoundController, bgmMenu and bgmGame, and swap them in wherever a call means one of those tracks. I'm keeping the numeric API rather than adding per-track methods, because the crossfade logic already works on indices and callers only need names for them.

Behaviour shouldn't change. The new names must keep the same values (menu 0, game 1) and a type that PlayBgm and PlayBgmCrossFade accept. I leave the test's PlayBgmCrossFade(2, …) call as a raw index. It probably exercises an out-of-range track, and no named track fits it. The test should still assert that the menu name yields the "menu music" clip and the game name yields "game music".